The seconds-to-TimeSpan conversions in TweenPause use a hard-coded literal, 10000000, for ticks per second. It appears in the constructor, Duration, the obsolete Tick(double), and the explicit ITween Duration and Delay implementations. BaseTween repeats the same literal as 10000000L. A bare number like this is easy to mistype by one digit, and a reader has to check it by hand. Every one of these conversions should state its intent in terms of the framework's own tick rate, with the same results as today.

Every seconds-based overload in TweenPause builds a TimeSpan the same way. It multiplies the seconds by the literal 10000000, casts the result to long, and passes it to TimeSpan.FromTicks. There are five such places: the double constructor, Duration(double), the obsolete Tick(double), and the explicit ITween.Duration(double) and ITween.Delay(double). BaseTween does the same with 10000000L in Tick, Duration and Delay. Nothing is wrong numerically. The problem is that a magic number is repeated across files, and only comments explain it.

I'm swapping the literal for TimeSpan.TicksPerSecond at each site, because that constant already says exactly what the value means. I'm deliberately not switching to TimeSpan.FromSeconds. Depending on the runtime, that method can round rather than truncate, and that would change behaviour. The existing comment in Duration says the cast drops any fraction of a tick, and I want to keep that truncation. TicksPerSecond is a long and the seconds argument is a double, so the multiplication still happens in double, as it did with the int and long literals. The cast to long is unchanged, so every result should stay identical bit for bit. Edge cases such as negative or very large values behave as they do now.

The comments in TweenPause and BaseTween that cite "10,000,000 ticks" stay accurate. A test should check that Duration(1.5) gives 15,000,000 ticks and that a sub-tick fraction is still truncated. It should also check that the constructor, Tick(double) and Delay(double) match their TimeSpan overloads.